Two VIP tests add their own privilege tiers 0 to 3 to the shipped configuration, which already holds a VIP 0 row. Each tier ID then shows up twice, and the results depend on which copy the manager reads. The tests should define tiers 0 to 3 unambiguously, so they check the values they set.

AddVipRows and ClosedCardFeatureOnIosCountsAsVipZero both append PrivilegeData rows with IDs 0 through 3 to Act.Local.PrivilegeDataList after the game data loads. Since the shipped data already contains a VIP 0 entry, the list ends up with two ID 0 rows. The shipped row's TargetDiamond or PurchaseGoldTime may not match the test's, so whatever the manager's InitLocalData reads for VIP 0 is probably the shipped value rather than the one the test intends.

The fix is to clear any rows with ID up to 3 before adding, with RemoveAll(r => r.ID <= 3). Shipped tiers above 3 stay in the list, so the limit matches the loop's range exactly. I'll use the same line in both places. A test should assert that VIP 0 uses the test's values: purchase gold time 10, and a target diamond of 0.